The scene dump prints a line for each object that has label text, a sprite name, a mesh sprite name or a stage number. Objects that only display a texture, such as pictures, print nothing, so the dump misses visible content. Each object that shows a texture should get a marker line.

Right now the loop over objects looks up UILabel, UISprite, MeshAtlas and StageNumber3D on each one. It prints the object's name prefix plus the text, sprite name or stage number when one is present. A UITexture-only object, like a photo or head picture, falls through and is never printed. Anyone reading the dump, or a test checking what is on screen, can't tell that a picture is there.

I'll also fetch UITexture in the same place and print the name followed by "(picture)" when its mainTexture is non-null. I use a fixed marker rather than the texture's own name, which probably varies or is empty for runtime-loaded images. Skipping a null mainTexture keeps empty placeholder textures out of the output, in the same way the other checks skip empty text and sprite names. An object with both a sprite and a texture would print two lines, which seems fine. A test should assert the marker appears only when a texture is assigned.